Two things that mods and server operators rely on are broken, and the probe-mod integration test does not catch either. A type returned by a mod's typesLua script should replace a basegame JSON type of the same name, but the JSON definition wins instead. Running the clock at sim speed 2 should advance sim time about twice as fast as real time, and it does not. Both should work and be covered by the probe test, which runs a real server, so that they cannot quietly break again. The builtin block types must still resolve.

Today the probe mod waits 30 frames, runs a path query and the probe.sum Lua script, and logs the results. When the path callback fires on the pathing thread, it shuts the server down through ThreadManager.InvokeOnMainThread(Application.QueueKill). The test asserts on the Lua sum, the stand check and the path result. It has no check on how Lua-defined item types combine with JSON ones, and none on the sim clock.

The type problem is in the item patch ordering. The loader sorts by ItemName, then by patch type, then by index. Every Lua patch shares the name ".lua", and that probably sorts ahead of real names such as "stone". So the whole Lua group runs before the AddNewTypes entry for "stone", and basegame's JSON definition then overwrites the Lua one. I'm making the patch type the first sort key, then name, then index. All adds land first, the Lua results replace them, and overrides come last. Lua patches still run in file order among themselves. This is simpler than giving Lua patches real names, because a script only reveals its names once it runs.

The speed problem is in ServerTime. Above speed 1 the frame rate is raised through GoalSimSpeedOverride. The old goal frame time, simSpeed times one tick, and the sim delta, simSpeed times one tick, were not written with that raised rate in mind, so the reached ratio probably was not the requested speed. I'm adding a frameRateScale of max(simSpeed, 1). Above speed 1 the frame budget becomes a shortened share of a tick, while each frame advances one tick's worth of sim time. Below speed 1 nothing changes, because the scale is 1 and min(simSpeed, 1) is simSpeed.

For the test, the mod gains a types.lua that returns a "stone" with destructionTime 123. It is registered both as a luaFile id and as a typesLua jsonFile pointing at that script. After the startup work, the mod logs stone's DestructionTime and whether BuiltinBlocks.Types.water is still set, which guards that builtin resolution survives a Lua replacement. Nobody is connected, so the clock would stay paused. I turn off UseServerPausing, call Players.SetPauseStateDirty, and set GoalSimSpeedOverride to 2. The speed ramps up only 0.5% per frame, reaching the goal after some 140 frames. So I start a Stopwatch and record ServerTime.MillisecondsSinceStart at frame 200, then log the sim-to-real ratio at frame 260.

Shutdown has to change as well. If the path callback still kills the server, it may exit before frame 260. The callback now only sets a volatile pathDone flag. Update calls QueueKill once frames reaches 260 and the path is done, and it does so from the main thread, so the cross-thread invoke is no longer needed. The frame counter now increments unconditionally, because the old short-circuit on queued would stop counting after the probe ran.

The test asserts "PROBE stone 123 water True". It also parses the speed from the log with an invariant culture and requires it to lie between 1.5 and 2.5. That range is loose enough for scheduling jitter on a busy machine, but tight enough to reject a clock stuck at 1 or running far past the goal. The window is 60 frames at the raised rate, which is short. If it proves noisy, lengthening the window is the knob to turn, not widening the range. The existing Lua, stand and path assertions stay as they are.